The measure close dialog only hands back a new DTO as its result. Because cancel closes with false, every caller has to check the result type before using it. The measures pages want to pass in their own close object, have the dialog fill it in place, and get a plain true or false back. Callers that open the dialog the old way must keep working unchanged.

Today MeasureCloseDlg always creates a fresh MeasureCloseDTO when it initializes. It seeds the executor, responsible and copy-to recipients from measureDTO, fills in the person descriptions on submit, and calls dlg.Close(item). Cancel closes with false, so the result is either a DTO or a bool, and callers have to switch on its type. I want a mode where the caller owns the object. I'll add an optional Dto parameter. When it is set, the dialog uses that instance instead of new MeasureCloseDTO() and closes with true. When it is null, it keeps returning the filled item, so existing callers are unaffected. The subclass CloseDialog serves as the entry point that the measures pages open with the Dto parameter.

I'm keeping one component with an optional parameter rather than changing the result contract for everyone, which would mean touching every existing caller. One thing to watch is that the caller's Dto gets its recipient fields overwritten from measureDTO when the dialog opens. Anything the caller pre-set in those fields is lost, and that is acceptable because the dialog is meant to start from the measure's current assignment. On cancel the caller's object may already hold partial edits, so callers should only use it after a true result. Tests should cover both modes. Without Dto, the dialog closes with the DTO. With Dto, it closes with true and that same instance is filled, including the descriptions. Cancel closes with false in both modes.